The update-related admin pages look up their localized strings with bare numbers, such as 16 and 17 for the "update in progress" page. A reader cannot tell which text a number means, and a renumbered resource would quietly show the wrong wording. Callers should refer to these texts by meaningful names, and the rendered text should not change.

The HTTP handler that renders the update-in-progress page fills the template placeholders {TITLE} and {CONTENT}. It gets them from AdministrationUpdateTextResources.GetText(LanguageID, 16) and GetText(LanguageID, 17), and the content has "<br/>" prefixed. The product update modal dialog does the same with 5, 7, 8, 9 and 10. Nothing in these call sites says what each ID is, and the IDs are spread over several files, so a mistake in the resource table would be hard to catch.

I'll give the text resource class named ID constants and use them at every call site: TextIDUpdateInProgress and TextIDUpdateInProgressDescription here, and TextIDConfigureProductUpdate, TextIDCheckForUpdate, TextIDProductUpdate, TextIDUpdateType and TextIDUpdateSchedule in the dialog. Each constant must keep the exact numeric value it replaces. I could have used an enum, but that would mean changing the GetText signature and every caller, which is more churn than simple constants. I still need to search for any remaining numeric calls to AdministrationUpdateTextResources.GetText. A test should check, for each language, that the rendered title and description text is the same as before.